MainForm is spread over several source files, but this file declares it as a plain class, so the pieces cannot build as one type. It also imports libraries that may no longer be referenced. The class should build cleanly from its parts.

Other files already declare MainForm as partial, and one of them notes that the remaining fields now sit in MainForm.8.cs. This file still declares it as a non-partial class, and C# requires every declaration of a split type to carry the partial modifier. The usings for IFIExternalDLL and MonitoringProcessLibrary probably have nothing left to resolve here. I will drop them rather than add references back, and the same goes for the stale usings in the sibling files.

The private EachDay iterator yields each date from "from" through "thru", with times dropped. I expect it to clash with a copy in another part, or to have no callers, so I remove it. I still need to search for callers and confirm a definition exists elsewhere. The real test is that the whole project builds, and that code using a date range still gets inclusive days, including none when thru is earlier than from.